The web server cannot tell who is making a request, so actions cannot be audited by caller. It also has no real-time connection endpoint. Requests that carry a bearer token should resolve to either the user or the API account behind it, and clients need a live hub at /hub. URL triggers must keep answering without any authentication.

Right now `ConfigureServices` registers controllers with only `HttpResponseExceptionFilter`. Nothing sets up authentication or SignalR. `Configure` adds Serilog request logging, maps controllers and calls `ConfigManager.Start`, so `HttpContext.User` is never filled in. I want one place that turns "Authorization: Bearer <token>" into an identity. That is a `TokenAuthenticationHandler` registered as the default scheme. It tries `GetUserFromToken` first and names the identity `USR<userId>`. Otherwise it calls `AuthenticateApi` and names it `API<apiId>`. A new `AuditInfoFilter`, added next to the exception filter, reads that name. Parsing the header in each controller would duplicate the lookup, and the hub could not use it.

A request with no bearer header gets `NoResult` and carries on anonymous. An `InvalidOperationException` from `AuthenticateApi` becomes `Fail`. The "Bearer " prefix is matched ignoring case. `UseAuthentication` and `UseAuthorization` go after request logging and before `MapHub<ConnectionHub>("/hub")` and `MapControllers`. I am assuming URL triggers answer earlier in the pipeline, and I still need to check that. Tests should cover a user token, an API key, a missing header, an unknown token, and reaching the hub at /hub.